In the Player's Quest scene, a lost quest can be continued for a stone. If the user has no stones, though, pressing continue has nothing to show: the scene lacks the game's popup that says stones are short and the buy-stones screen that the popup's "yes" opens. So that path of the continue flow cannot be played or tested outside the real game. I want the Quest scene to carry enough of both that the popup appears, its "yes" opens a working buy-stones screen whose back leads to the continue offer again, and its "no" does the same.

The prefab builder for the Quest scene sets up the controller's anchors, then the battle, the quest prefabs and the bundles. It gives the continue controller only what the paid continue needs: the offer popup and its confirmation. When the user has too few stones, the game asks the controller for a message-with-detail popup. That popup's "yes" asks the continue controller for a buy-stones prefab and a menu background to show behind it. None of those are assigned here, so the flow cannot go further than the press on continue.

I'll assign `controller.simpleMessageWithDetailPrefab` from the `DetailPopup` helper, which the menu's popups probably already use, so I don't build a second copy. The menu background is a plain node under the scene root. I deactivate it right away because the game should be the one to show it, and only when the shop opens. If it starts active, it would probably cover the battle from the first frame.

The buy-stones screen gets its own static builder. It is a `ShopStoneScreen`. `showHeader` and `showFooter` are off because the menu's global header and footer don't exist in this scene, and `hasBackButton` is on because back is the only way out. The list comes from the shared `ListPrefab`, with a `BackButton` added under `TopPanel/Bar`. The row, header and footer are `UISimpleGridCell`s with `UIAnchorExAnimator`, as the grid expects. The row has a bonus label and a plain label. The header has the stones-had value under `Point`. The row's buy button and the footer's two links, `Rule` and `Detail`, share one shape: a `Button` with a `Label` and a `Background` carrying a `BoxCollider` and `SimpleButton`. I build all three in one loop. The frame is a stretched `UISprite`. Exact paths matter here, since the screen probably finds these parts by name. Whether it needs anything more than this is something to check while running the test.

The achievements' alert builder currently ends with two local functions, `CompleteReward` and `Reward`, placed after its `return`. I'm adding a new sibling static builder next to it, so I'll lift those two into static methods of the class so the section reads uniformly. `CompleteReward` captured `prefabs` from the enclosing method, so it now takes it as a parameter, and its two call sites pass it. The bodies stay the same.

The quest test needs the most care. After the first paid continue, I set the user's provision stones to 0 on the server and lose again. Pressing continue must bring up a `SimpleMessageWithDetailPopup` whose message key is `popup.main.shop_stones_insufficient_android`. Its right button opens an enabled `ShopStoneScreen` with one grid cell per stone in the master data plus two, for the header and footer. That count confirms the row, header and footer are all wired. Pressing `Contents/TopPanel/Bar/BackButton` must bring the offer back. Continuing again and pressing the popup's left button must also return to the offer. Then giving up and confirming sends the loss, and the server's provision plus purchase stones still total zero, so nothing was paid.

Separately, the hunt test and the effects comment change alongside this work, but they don't touch this builder, and neither do the hunt-points prefabs that belong to the battle UI.